The guide overlay component has misspelled names that make it hard to read and search. Its public radius fields are spelled "radis" instead of "radius", the default-block flag is spelled "CLick", and the pinch-zoom code stores a finger distance in a variable called `dir`. Anyone setting the hit-test radius from the guide manager has to know the typo. Please correct these names everywhere they are used, including the guide manager that sets the hit radius, so the code reads as intended. Guide behaviour, hit testing and zoom must stay exactly the same.

The worker keeps two radii. `circle_radis` is the hit-test radius used by `IsClickValid`, with a default of 150. `display_circle_radis` is the radius drawn through the clip material, and the highlight animation drives it. The doc comment already explains the split, but it repeats the misspelling. During the first 15 percent of the highlight, `finalRadis` (130) blends with 2048. After that the display radius holds at `finalRadis`. The result goes to the shader's `_Silder` property. `mDefaultBlockCLick` is set through `SetDefaultBlock` and read at the top of `IsClickValid`. In the pinch handler, the distance between the two touch positions is stored in `dir`, which reads like a direction. It is then used to compute `m_zoomDelta` and update `m_lastZoomDistance`.

Nothing here is a logic bug. The problem is the names. "radis" shows up in two public fields, a local and a doc comment, so a search for "radius" finds none of them, and every caller has to copy the typo. I will rename them to `circle_radius`, `display_circle_radius` and `finalRadius`, and fix the doc comment to match. I will also rename `mDefaultBlockCLick` to `mDefaultBlockClick`, and `dir` to `dist`, which matches `m_lastZoomDistance` and the `dist` used in `IsClickValid`. In `IsClickValid` I will drop the temporary `ok` and return `dist >= circle_radius` directly. The comparison and its operator stay the same.

I am deliberately leaving `_Silder` alone, even though it looks like a typo too. It is a shader property name, so it has to match whatever the clip shader declares. Changing it here alone would break the clip. Any fix to it belongs with the shader and is outside this rename. The Chinese inline comments stay as they are.

The public field rename has consequences outside this file. The guide manager, `zUIGuideMan`, sets the hit radius to 80 through `mGuideWorkUI.circle_radis`. That has to become `circle_radius`, or the project will not compile. I should also search the rest of the project for `circle_radis` and `display_circle_radis`, which will probably turn up more references. The private names (`mDefaultBlockClick`, `finalRadius`, `dist`) cannot leak outside the file. One risk still needs a look. The two renamed fields are public on a MonoBehaviour, so Unity serializes them. If any scene or prefab saved a non-default value, that value will not carry over to the new name, and the field will fall back to its initializer. I need to check the guide prefab's serialized data before relying on the defaults.

Edge cases are mostly about not changing behaviour. `IsClickValid` must still return false when default blocking is off, true when zoom is enabled, and otherwise true only when the touch lies at or beyond the hit radius. The boundary, a touch exactly on the radius, must still count as valid because the comparison remains `>=`. The highlight must still start at 2048, pass 1089 at p = 0.075, and settle at 130. The zoom delta must still be positive when the fingers move apart, and the last distance must still update every frame.

A test should pin down the `IsClickValid` truth table: blocking off, zoom enabled, a touch inside the radius, exactly on it, and outside it. It should also check that setting `circle_radius` to 80 from the manager moves that boundary. A check of `display_circle_radius` at a few highlight progress points, and of the pinch delta sign, would confirm the renames did not change behaviour.